Production receipts (in-stock bills) created from PDA operation-report scans currently arrive with only the must quantity filled in. The actual received quantity is left empty, so users have to key it in by hand before the receipt can be used. The scanned quantity should also populate the actual quantity on each receipt line, so the generated bill reflects what was physically scanned.

The row builder in PdaCloudSfcOperationReport_PrdInStockBillModel fills each [FENTITY] line with material, stock, stock location, lot, and dates. For quantity it writes only summaryInfo.ScanQty into FMustQty. The matching schema declares FMustQty as a decimal column and has no FRealQty column at all, so the real quantity never leaves the PDA side. The fix is to write the same ScanQty into FRealQty and to declare that column as decimal next to FMustQty in the table definition. Both places have to change together. A DataTable rejects assignment to a column it doesn't know, and an untyped column would not carry the value as decimal the way FMustQty does. I'll update the comment so it says both quantities come from the scan.

I considered computing the real quantity separately, but there is no separate source for it in summaryInfo. The scan is the actual count, so reusing ScanQty is the honest value. I should check whether the cloud save mapping or other bill models need the field too. A test should confirm that each generated row carries equal FMustQty and FRealQty decimals matching ScanQty, including fractional quantities.